When a XAML control raises BackClick or CalendarViewDayItemChanging after the managed handler target is no longer set, the generated invoke wrapper throws a NullReferenceException. Raising either event with no live handler should just do nothing, not crash the app.

In the ABI event-source classes for BackClickEventHandler and CalendarViewDayItemChangingEventHandler, GetEventInvoke returns a delegate that unconditionally calls TargetDelegate.Invoke(sender, e). If the native side fires the event after TargetDelegate has become null, for example after the last managed subscriber unsubscribes while the native registration is still live, the call dereferences null and throws. That exception comes up from a native callback into the app, which is the worst place for it.

The simplest fix is to invoke through the null-conditional operator, TargetDelegate?.Invoke(sender, e), in both wrappers. That turns a missing target into a no-op and leaves the arguments and behaviour unchanged when a handler exists. I'd rather not add explicit locking or a local copy beyond that: ?. reads the field once, so a concurrent unsubscribe can't null it between the check and the call. Other generated event wrappers in this namespace probably have the same pattern and still need a look. A test should raise each event with no handler and check it completes without throwing, and check that a subscribed handler still receives sender and args.